The league check-team reply handler still uses the old network handler and message bases, while the other league, inventory and hero handlers are moving to the shared handler base. It should follow the same contract as those handlers, so every handler is dispatched and logged the same way and none stays tied to the old bases.

Right now NetworkHandlerLeagueCheckTeam derives from JsonTextNetworkHandlerBase. Its RootObject derives from NetworkMessageBase, and HandleMessage is a plain public method rather than an override. On a successful reply it logs with dummy.Log and triggers a LeagueCheckTeamMessage carrying the whole Data object, without caching anything on the player. The sibling handlers are switching to BaseHandler with RootObjectBase, so leaving this one behind would split the handlers across two contracts. I make the same switch here instead of adding an adapter, because the sibling handlers show the plain swap is all that is needed.

If the class moves to BaseHandler and HandleMessage is left non-virtual, it would probably hide the base method, and a call through a BaseHandler reference would never reach it. So HandleMessage has to be marked override. The new root base logs through LogMessage rather than Log, so that call changes too. The IsSuccess check, the nested HistoryData and Data types, and the forwarded message stay as they are. A test should check that a call through the base type reaches this handler, that a successful reply triggers LeagueCheckTeamMessage with the parsed Data, and that a failed reply does not.